Under Mono, the add-team dialog (and similar edit dialogs) closes as soon as the save button is clicked, before the click handler runs. Edits can be lost, and failed validation cannot keep the form open. The dialogs should close with OK only after a successful save, and stay open otherwise.

Right now bnAdd carries DialogResult.OK in the designer. Under Mono, FormClosing is raised as the button sets DialogResult, before btnAdd_Click runs. The existing workaround in frmAddTeam_FormClosing returns early when DialogResult is OK. That only skips the cleanup. It does not stop the close, so the save and validation logic race against the form going away. Resetting DialogResult to None on the failed-validation path is too late on Mono. The fix is to take DialogResult off the button entirely, drop the early return in FormClosing, and set DialogResult = OK inside btnAdd_Click right after AddTeam or UpdateTeam and its message box succeed. Mono closes a modal form as soon as that property is set, so it has to be the last step of a successful save.

The same pattern applies to the coordinator, division and student edit forms. I also want their designer DialogResult entries removed, and the assignment placed after their save calls. In the student form it belongs only on the branches that actually save. If a save throws, the catch blocks must leave DialogResult untouched so the form stays open. A test should check three things: an invalid entry keeps the dialog open, a successful save returns OK, and a caller that checks for OK still sees it.